The SVG importer's pixel-distance results are off in two places. The nearest-different-colour search sometimes stops one ring too early and misses a closer pixel. Pixels on the image's right edge never get their left neighbour checked for transparency. Both should give correct results.

The ring search walks square rings around a pixel. Ring lineNum only holds pixels at distance lineNum or more. The loop currently runs while lineNum + 1 < currDistToClosestDiffColor, which is one ring too strict. With a best of 4.24 found in ring 3, ring 4 is skipped, yet its (4, 0) lies at exactly 4 and would win. The correct bound is lineNum < currDistToClosestDiffColor: a ring is worth visiting whenever its nearest possible pixel can beat the best so far. A ring at exactly the best distance can't improve on it, so stopping there is fine. The comment above the loop needs the new example. A test should place a different colour straight out at 4 with a diagonal one nearer in ring 3, and expect 4.

In the transparency-edge check, neighbours outside the array are meant to throw and be skipped. But the right neighbour input[i + 1, j] is read first. On the last column that throw probably leaves the try block before the left side is ever tested. I'll add an explicit bounds check against input.GetLength(0) for the right neighbour and leave the left read as it is. When i is 0 the left read can still throw, but the right side has already been tested by then. A test should cover a right-edge pixel whose left neighbour is transparent.